The effect slider and the device value drift apart. When the device range is smaller than the slider range, or does not divide into it evenly, moving the slider writes the wrong value to the device. Sometimes every position ends up at the minimum. Reading the device value back can also show the slider one step below where it should be. The slider and the device should map to each other by nearest value, so a position written and then read back stays where the user put it.

Two conversions are involved, and both lose precision. Going from device to slider, the result of `CalculatePercentage` is cast straight to int, both in the constructor and in the config-refresh path. That cast truncates, so a percentage that comes out just below a whole number drops a step. Going from slider to device, `CalculateValue` computes `(realMaximum - realMinimum) / (this.Maximum - this.Minimum)` first. The `Step` calculation casts only the device span to float, which suggests the slider span is integral. If so, that division is probably integer division. For a device span of 10 over a slider of 0 to 100 it yields 0, and every percent maps to `realMinimum`. Even when it is nonzero, any fractional ratio is lost.

I want nearest-value rounding in both directions. In `CalculateValue` I multiply by `percent` before dividing, do the arithmetic in double, round, and cast to long before adding `realMinimum`. In both read paths I wrap the percentage in `System.Math.Round` before the int cast. Just switching the order of multiply and divide while keeping integer maths would still truncate, so using double is the better fix. `Math.Round` defaults to round-half-to-even, so exact midpoints can round down. That is acceptable, but tests should avoid relying on midpoints.

A test should use a device range of 0 to 10 on a 0 to 100 slider. Percent 57 should map to 6, where today it maps to 0. Reading each device value back should land on the slider position it came from. A plain 0 to 200 range should keep behaving as before, and a nonzero `realMinimum` offset should be included.